The protobuf serialization methods pass wire types to writeTag as bare numbers, such as 0u and 2u. Readers have to remember the protobuf encoding to tell a varint field from a length-delimited one. The call sites should state the wire type by name, with the bytes written left unchanged.

Each message's write method calls writeTag(buffer, wireType, fieldNumber), then writes the value. In this file, mapId and recordBeginTime are ints written with writeInt32, and they use wire type 0u. The repeated DataDayItem entries go through writeMessage and use 2u. The other message classes follow the same pattern: ints get 0u, and strings and nested messages get 2u. The numbers are correct, but they are magic literals, and nothing at the call site stops someone from swapping the wire-type and field-number arguments.

I'll use the named WireType values, VARINT and LENGTH_DELIMITED. That is better than adding a comment at each call site. I still need to check that writeTag accepts the enum, or converts from it, and that VARINT and LENGTH_DELIMITED map to 0 and 2 exactly. The same replacement belongs in every generated message class. A test should serialize a populated message and check that the bytes match the old output exactly.